e_CollaborationResponseCode has a second set of names that are only aliases of its real members. Examples are None, ClientVersionFault, AccessDenied and CONFLICTED_EXCEPTION_OCCURRED. Callers mix the two sets, so it is hard to see which code is meant when comparing results or building messages. Each code should be spelled one way only.

Today the enum declares its real members and then a block of aliases that equal them. None equals Undefined. ClientVersionFault and AccessDenied both equal IncompatibleVersions. DuplicateFault and CONFLICTED_EXCEPTION_OCCURRED both equal DuplicateEntity, and Unknown equals UnknownError. Aliases like these share a value, so the runtime cannot tell them apart. ToString or ToDescription on the value may probably come back with either name. A check against AccessDenied is really a check against IncompatibleVersions, and nothing at the call site says so. I will delete the whole alias block and leave the canonical members as they are. Marking the aliases obsolete would keep the confusion around longer.

Each caller then has to move to the canonical name that has the same value. These include GetResponseCode, the DuplicateFault descriptions, the AgentActionResult constructor and the dialog comparisons. The change keeps the same values, so behaviour should not change. A test should map each CollaborationFault subtype through GetResponseCode to its canonical code and confirm the unknown case returns UnknownError. Any remaining alias reference anywhere still needs a build to catch.